Each time the settings panel is opened, its sliders and video input gain another listener. After reopening it a few times, one slider move runs the change handler several times. Each open should leave exactly one active handler per control.

In `Setting`, `OnEnable` calls `AddListener` on `Slider_Bgm`, `Slider_Music`, `Slider_Trans` and `InputVideo`, then calls `ShowStat` so the saved values appear. Nothing ever removes those listeners. Every disable/enable cycle of the panel therefore stacks another copy of `OnBgmChange`, `OnMusicChange`, `OnTransChange` and `OnGapChange`. One value change then fires each handler once per past open, which probably repeats saves or side effects. `ShowStat` setting the control values may also trigger the stacked handlers.

I could move the `AddListener` calls into `Start` so they run only once. But `OnEnable` is deliberately the point where the panel refreshes on every open, so I'll keep registration there. I'll add an `OnDisable` that removes the same four method-group listeners, keeping the pair symmetric. I'll also update the doc comment to match. `Start` still needs a look to confirm it registers none of these handlers as well. A test should toggle the panel active several times, change a slider, and assert its handler runs exactly once.